The code that loads the AITalk user dictionary is hard to read. Its locals have unclear names such as file848Data and get848UserDic, and it passes a bare 932 code page to Encoding.GetEncoding. The related user-dictionary and speech classes have the same kind of naming problem. This should be a cleanup with no change in behaviour: the same Shift_JIS decoding, the same rejection of blank-line files, and the same list of entries, but with names that say what each thing holds.

The loader opens the user dictionary file when it exists. It reads the whole file as Shift_JIS using code page 932. If the file has a line break followed by a blank or whitespace-only line, it returns null. Otherwise it trims the text, splits it on CRLF, and builds a UserDicUp for each non-empty trimmed line. None of that logic is wrong. The trouble is the names. "file848Data" and "get848UserDic" contain a number that means nothing to a reader. The literal 932 needs a comment to explain it, and the project probably has a named constant for it, since AITalkBase exposes INT_AITALK_SHIFT_JIS. I still need to confirm that this constant really is 932 so the decoding doesn't change. I'm renaming the locals to fileData and userDicUp. I'm not changing the parsing itself, for example by switching to File.ReadAllText or a using block, because this pass should have no effect on behaviour.

The same cleanup applies to the related code. The g831_ regex names in the UserDicUp parser become plain names, and mathcheResult and the foresight loop names get clearer names. In the multi-speech code, the delegate and stream get clearer names, and the redundant ToString on a string is dropped. A test should lock in the current behaviour. A well-formed CRLF file should give the same entries as before. A file with a blank line after a break should still return null. Japanese text should still decode correctly.